The change-Wi-Fi screen gets stuck or sends wrong data in several ways. If the user cancels the password prompt after manual entry, or submits an empty password, the Manual button stops responding until the screen is reopened. Picking a network from the list and then reconnecting or typing a network renames that list row and sends the listed network's BSSID. When the change request fails, the spinner stays on screen. On open, the loading state ends before the network list has loaded. All of these should behave correctly so users can retry and the device gets the right network details.

The screen's start method, the one that tracks "ChangeWifi" with "Start", sets `_isLoadingShow`, calls `GetWifiNetworks()` and clears the flag. Because `GetWifiNetworks` is `async void`, the call returns at its first await and the flag is cleared while the load is still running. I'll make it `async Task` and await it, so the flag covers the whole load. This is a public method, so other callers probably need a look. A caller that does not await still compiles, but it would get a Task it ignores.

Manual entry uses `_isbuisy` to block a second entry, and only `Connect`'s finally clears it. Two paths never reach `Connect`. The Cancel button of the password prompt has an empty delegate, and `CheckPass` shows "WiFi_password_is_empty" and stops there. In both cases the flag stays set, so `ManualSet` returns at once on every later tap. The simple fix is to clear `_isbuisy` in the Cancel delegate and in the empty-password branch. I'll clear it before awaiting the error message, so the flag is free even while the alert is still open. I thought about clearing the flag in `ManualSet` itself, but that would defeat the guard against double entry. Releasing it exactly where the flow ends without a connect keeps the guard.

`OnItemSelected` and `OnItemSelectedAV` write the name and password onto whatever `SelectedNetwork` already holds. If the user picked a row from the list earlier, that row object is the one being changed. So the reconnect or typed name renames the visible row, and its `Bssid` comes along into `Connect`. Each of these flows should start with a fresh `WifiMonitorData`, so the list item stays as it was.

`Connect` sets `_connectData.Bssid` from `SelectedNetwork.Bssid` only inside its if-branch. When the selected network has no Bssid, the value left from an earlier connect stays and is sent, and it also shows up in `BSSID`. An else branch that sets it to null fixes that. The success path then shows "BSSID ()", which I accept as the visible result for a network with no BSSID.

The spinner is shown before `ChangeWifiSettings` and hidden only inside the success branch. A failed response, or an exception, leaves it up. I'll move the hide into the finally, next to the `_isbuisy` reset and `OnWiFi`, and drop it from the success branch so it is not hidden twice. The order inside the success branch does not depend on the spinner, so nothing else moves. `ManualSet`'s comment and the Cancel comment need updating to match.

For tests, the existing manual-entry scenario should first submit an empty password and check for "Wi-Fi password is empty". It should then dismiss that alert and repeat the manual entry with a password. That proves the Manual button works again and the device ends up with "Attic" / "attic-pass". A second test should pick a list item, go back, reconnect with a password, and check three things: the list row still reads "Other", the device stored "AnnNet" with a null BSSID, and a later list connect followed by a manual entry stores "Attic" with a null BSSID and shows "BSSID ()". Cancel isn't covered by these, so a check for it would be worth adding if the test harness can tap the dialog's cancel button.